This file no longer builds against the reworked platform and player code. The scheduler's "off" and "standby" actions and the video and playlist playback paths need to compile again and keep working. "off" should still power the machine down and "standby" should still suspend it. Videos should still open in VLC or the external player as before. Without this, timed shutdown and playback break.

Today the scheduler branch passes ShutdownMode.PowerOff for "off" and ShutdownMode.Suspend for "standby" to PlatformSpecific.Instance.Shutdown. PlatformSpecific is being filled out with the whole per-system layer, and the shutdown mode names probably now read Shutdown and Standby. So I map "off" to ShutdownMode.Shutdown and "standby" to ShutdownMode.Standby. Hibernate keeps its name. The ShutdownTimer() guard and the order of the branches stay the same. I still need to check the enum declaration so that each new member really means the same action as the old one. A swap there would send the machine to sleep when the user asked for power-off.

The playback calls use the bare name PlayerWindows. I expect that name to be ambiguous now, probably because another type called PlayerWindows becomes reachable through the reworked usings. I could add a using alias at the top, but I prefer to qualify the three call sites as nntp.audio.PlayerWindows. Inside namespace NntpApp.nntp that resolves to NntpApp.nntp.audio without touching the file's imports. The three call sites are VLCPlayerInstalled, PlayFile and OpenVLCPlayer. The logic stays as it is. A rar file opens VideoForm only when VLC is installed and shows InfoVLCForm.DoShow otherwise. Other files open in the external player. Playlists use VLC or WinUtil.OpenFile depending on CheckPlaylistAppInstalled. A test should pin down that each scheduler action passes the intended mode, and that the rar and VLC branching picks the right form.